The `MenuStateList.UserAccountState` enum member is being renamed from the all-caps `OPERATOR` to `Operator`, in line with .NET naming. Every editor that checks for the operator account needs to compile against the new name and keep giving operators the same restricted edit menus.

In this control, three places compare the current account state against `MenuStateList.UserAccountState.OPERATOR`. One is the focus check that looks at `informationButton` when this control has focus. The other two choose between `MenuEditVariousBoxSelectOperatorState` and the non-operator state, one when the control raises `editMenuChangeRequest` and one when `titleTextBox` is focused. The enum member is becoming `Operator`, so every reference to the old name stops compiling. This is a rename, not a behaviour change. I only swap the member name in each comparison, and the branches stay exactly as they are.

I'm not keeping an `OPERATOR` alias on the enum. That would hide leftover references, and the point is to make the naming consistent. The other channel and param editors have the same checks in their focus and enter handlers, so they change together. Other callers in the project probably need a search as well. A build is the main check. A test should confirm that an operator account still gets the operator menu state when the title box is focused.